After tapping Validate with valid details, the Validate button on the Dalvilia login page stays disabled for the whole licence request, so a slow or stalled request leaves the user with no usable button. The button should be usable again right away, while the "validating" image and message still show until the request returns.

Today `ValidateButton_Clicked` is `async void` and awaits `SaveSettings`, which returns a `Task`. It sets `ValidateButton.IsEnabled = false` before the await and `true` only after it, so the button stays locked for as long as the licence request takes. The cause is the await itself. To change that, I stop awaiting the call. The click handler then has nothing to await and can be a plain `void`. `SaveSettings` becomes `async void`, so it runs on its own while the handler re-enables the button straight away. I could have kept the `Task` and discarded it, but fire-and-forget `async void` is the form I'm using here.

The trade-offs need care. Any exception in `SaveSettings` no longer reaches the handler; it goes to the synchronization context. A second tap can start another request while the first is still running, and `loadSettings` refreshes the UI each time one returns. The comment above the call has to describe the new behaviour. Since the return type changes, I still need to check that nothing else in the project awaits `SaveSettings`. A test should pin down three things after a tap with valid data: the button is enabled while the request is still pending, the validating image and message are set, and the invalid-data path is unchanged.